The UI tests for the prestige screen's automation settings cover auto-prestige but not the supremacy side, and they do not cover the math-expression info popup. Nothing checks that a player can set a supremacy ratio or expression, gets a warning for a ratio that is too low, or that turning the auto switch on actually performs a supremacy and grants the expected psi. Nothing checks that the info popup evaluates a typed expression and explains why a malformed one fails. Regressions in these player-facing flows would go unnoticed. Tests are wanted for both.

The existing tests in this class drive the game UI through helpers such as Game, Tap, Type, Back, Tick and Render. The last one I can see ends by running game.App.TimeUpdater.DoAutomation via Sync and asserting PrestigeCount is 1. Supremacy automation and the expression-testing popup get no such end-to-end checks. I want two more facts in the same style, with no changes to production code.

For supremacy, I set up a game with ReadyToPrestige, raise PrePrestigeCumulativeFunctionValue to EE(100), give stars through TapAmount, and buy StarBonusList[9]. I expect that bonus to be the one that unlocks auto-supremacy, but I still need to check that index. Tapping prestige then settings should open an AutoSupremacySettingsPopup. I type 0.05 into RatioEntry and expect the AutoPrestigeRatioWarnMsg text in the render. The threshold is probably shared with auto-prestige, so it is worth confirming that 0.05 really lies below it. I back out of the warning, enter 0.5, and check that SupremacyRatio is 0.5. Then I switch Mode to expression, type "psi < 1", and check SupremacyExpression.ExpressionString. I switch Mode again, back out, and tap Auto, which should set SupremacyActive. One DoAutomation pass should then give SupremacyCount 1 and psi of 7.5. I derive that figure from the setup and the supremacy formula, and I should recompute it carefully rather than guess it. Checking ratio and expression together shows that each value is stored while its own mode is active.

For the info popup, I buy AutoPrestigeBonus and put PrestigeMode into MathExpression, then open the popup through the info icon. Typing "f > 1" and ticking should update Session.PrestigeTestExpression and render the localized BooleanTrue inside a \text{} block. Typing "f >" should render "Incomplete expression". That pins down both the live evaluation and the human-readable parse error.

The edge cases I care about are the warning popup blocking further input until Back is used, which is why the test dismisses it, and Tick being needed before the evaluated result appears. Tolerances on the double comparisons, 9 and 6 places, guard against BigNumber rounding.